The payment terminal handling has two faults. When opening communication fails for any reason other than the terminal not responding, the error is silently swallowed and processing carries on as if connected. When a batch spans several transaction types, later bank responses are lost. Errors should surface and every response should be kept.

In the connection setup, the catch block checks for the "not responding" case, sets Verbiage to "The payment terminal is not responding" and returns WriteTransResult(). Any other exception falls out of the catch, and execution continues into the switch on m_strctReq.Action with no working link. I want to rethrow there, so unexpected failures reach the caller with their original stack intact. Wrapping them in a new exception or writing a generic result would hide the real cause. The "not responding" path stays as it is.

In the settlement or report loop, moving to the next transaction type (Debit to Credit, Amex to Visa/MC) calls Array.Resize on arrbankResponses with its current Length, which does nothing. So there is no new slot for the next response, and it probably either overwrites a slot or indexes past the end. Growing the array by one fixes this. Tests should cover two things: a non-timeout connection error must propagate, and a multi-type batch must hold one response entry per type.